The test BrokenAtlasPageIsReportedToTheServer blocks synchronously on the server report by reading its Result. That risks deadlocks or thread-pool starvation while the app is still running, and any failure arrives wrapped in AggregateException. The test should await the report asynchronously instead.

Right now BrokenAtlasPageIsReportedToTheServer is a synchronous void test. It launches the scratch copy of the app with a broken atlas page and checks the output. Then it compares the server's received text against report.Result. Reading Result blocks a test thread until the fake server hands over the report, and the app is meant to stay open while it sends. If the test framework runs a synchronization context or other tests share the pool, this can hang. A fault in the task also shows up as an AggregateException rather than the real error. xUnit supports async Task facts, so I make the method async Task and await report inside the Assert.Equal.

Only the signature and that one assertion change. How report is created stays as it is, and so do the output assertions and the user_id lookup from network.storage. The test still pins the exact message "Error report from " + user + ": Texture Loading: hpstuffed1.png".